On a fresh install, nothing about the player is saved until something else triggers a write. So the next launch does not find the player files and treats the player as new again. The game also ignores the phone's language: Korean and Japanese phones should get their texts, and every other phone should get English. The second rewarded-video slot also starts out unavailable, and it should start available.

Today `Init()` is empty, so `language` is never set from the device. Texts therefore never follow the phone. I'll map `Application.systemLanguage` there: Korean goes to `Consts.LANGUAGE.KR`, Japanese goes to `JA`, and everything else falls back to `EN`. A French phone should then show the English quit prompt. In `Initialize()`, `InitUserInfo()` and `InitHardInfo()` build the info objects. On a first run they are probably defaults that never reach disk. Writing them there, guarded by `isFirstTime`, persists them once, before the audio volumes are applied from `_hardInfo`. The other option is to write on every start, but that would rewrite unchanged data on each launch. Whether the uuid file is also produced on a first start still needs a look in the init routines.

`adsVideoReady2` should default to true like `adsVideoReady1`. Tests should pin down three things. A first start creates userInfo.json, hardwareInfo.json and a 12-character uuid under Json. A second start with the same data reports `isFirstTime` false and keeps the same uuid, with `sound_bgm` on and car 0 owned. A Korean locale gives KR, while a French one gives English text.